The field generator repeats the 8-cell grid size and the 80-unit cell size as bare numbers in its padding sums and in every loop over the field. Two method names are misspelled: the random-tile helper and the public cabbage butterfly generator, which the field controller calls. There are also redundant casts and needless temporaries. This makes the code harder to read and easy to break if the grid size changes. I want the grid and cell sizes to come from one shared place and the names spelled correctly. Field layout, random tile choice and spawning must behave exactly as before.

Right now the generator loads the level and works out a horizontal shift of (8 - Columns) * 80 / 2. It also works out the full unused height, (8 - Rows) * 80, and halves that when it moves FieldParent. Then it walks the field with two loops bounded by 8. RandomizeField and the test-field builder use the same hard-coded 8 bounds. The comments next to the padding already describe "an 8x8 grid of 80-unit cells", so those numbers really are the field size and the cell size. Writing them as literals five or six times is how one copy ends up out of step with the others.

I'll replace each of those literals with Constants.FIELD_SIZE and Constants.CELL_SIZE. I still need to check that both exist in the project and hold 8 and 80. The padding expressions keep their order of operations: subtract, multiply, then the integer divide by 2 for X. So a 6-column level still shifts by 80, and a 5-row level still gives 240, applied as -120. One 8 must not be touched: data.Task.Terms.Moves = 8 in the test field is a move count and has nothing to do with grid size. I'm leaving it as a literal.

The (ItemType) casts on data.MainField[i, j] do nothing. MainField is already an ItemType[,], which RandomizeField relies on when it passes it as ItemType[,] to the random-tile helper. I'll drop the casts. In the same spirit, every GenerateX method puts the instantiated GameObject into a local called item and then calls GetComponent on it. I'll turn each of these into a single return statement. The random pick in the helper gets the same inline treatment. Behaviour doesn't change, because Instantiate and GetComponent are still called once each, in the same order.

For the names, GetRanomizedTileWithoutChance becomes GetRandomizedTileWithoutChance. It is private, so only RandomizeField needs updating. GeneratteCabbageButterfly is public, and the field controller calls it when it spawns a butterfly on a cell that doesn't have one. That call site has to be renamed along with it. I also need to search the whole project for any other callers, such as scene or editor hooks that refer to the method by name. A leftover caller won't compile, so that case is easy to spot, but a string-based reference would only fail at runtime. I'm not renaming FieldController's own misspellings like GetCabageButterfly and _cabageButterflies. They're outside this file and would widen the change.

I considered a bigger cleanup, such as one generic Generate<T>(prefab) helper to replace the fifteen near-identical methods. The callers use the specific names, though, and a generic would make every call site spell out both the prefab and the type. Shortening each body keeps the public surface the same apart from the one typo fix.

A test should pin down the padding for a level narrower and shorter than the full grid. For example, 6 columns should give an X shift of 80, and 5 rows should give a Y shift of -120. That would catch any slip in operator order or integer division. It should also check that after RandomizeField no RandomTile cells remain. Each chosen colour should avoid its four neighbours whenever an allowed colour is left. Finally, GenerateCabbageButterfly and the other generators should return a non-null component of the right type.